The project does not build against the current Elvimex factory wrapper. Code still imports it as a namespace and calls into a nested Win32 class. Enum members it uses have since been renamed. The code needs to compile against the wrapper's present form so that the library and its new tests can build.

In this file the interface Close path imports Elvimex_FactoryWrapper with a plain namespace using. It calls Elvimex_FactoryWrapper.Win32.J_GenTL_IFClose. The wrapper is now probably a static class inside the VeldaRio namespace, with its entry points directly on it, so both forms fail to compile. Other call sites already call it that way, for example Elvimex_FactoryWrapper.J_DataStream_GetBufferInfo. I change the import to a using static of VeldaRio.Elvimex_FactoryWrapper. That brings the wrapper's enums and helpers, such as EFactoryError, into scope without qualifying them. I drop the Win32 segment from the close call.

The behaviour of Close stays the same. It still ignores the SDK result, returns Success, and zeroes ItemHandle afterwards. Other files need the same import change and the renamed enum members, such as EAcqStartFlags.DEFAULT, GVSP_PIX_MONO8 and EParallelProcessingMode.Disabled. The new helper tests already import the wrapper statically. Compiling them checks that the static import works.